Weekly liabilities whose week runs from late December into early January get the wrong reporting period. Such a week should be cut at January 1 on the side where the transaction falls, as already happens for other month boundaries, so that year-end periods and due dates come out right.

The week-splitting logic only runs when ReportingPeriodStartDate.Month is less than ReportingPeriodEndDate.Month. The comment assumed year-crossing weeks were already cut at Dec 31 earlier, but they evidently are not: a week from Saturday Dec 26 to Friday Jan 1 has month 12 at the start and month 1 at the end. The less-than check is false, so no cut happens and a January 1 transaction keeps a December start date. Changing the test to "not equal" treats Dec to Jan like any other boundary. The inner branch compares TransactionDate.Month with the start month, so a December transaction still ends at DTGetLastDayOfMonth of the start. A January transaction goes to the other branch, which probably sets the start to the first of the end month. That branch needs a look to confirm it gives January 1 and not a date in the wrong year.

The comment has to be rewritten, because it describes the old assumption. A test should pin down a Colorado weekly liability dated 2027-01-01 and check that its ReportingPeriodStartDate is 2027-01-01. A matching December-side case would be worth adding too.